The employment-status score in KYC risk scoring still refers to full-time and part-time work. The answer options are now employed and self-employed, and both working options need to score 5 so the risk score reflects the answers customers can actually give. Every other status and an unanswered question score 0.

Right now GetScore in the employment-status wrapper switches on EmploymentStatusEnumerator and returns 5 for WorkingFullTime and WorkingPartTime, and 0 for everything else or for null. The enum now has Employed and SelfEmployed in place of the full-time/part-time pair, probably changed elsewhere, so the old cases no longer match the status values. I'm keeping the same shape: both working statuses fall through to return 5, the default returns 0, and null still scores 0. I'm updating the doc comment to match. A dictionary lookup or an attribute on the enum would also work, but a two-case switch is already clear.

I still need to check other code that references the old member names, such as mappings, UI labels and stored values, and convert it. The tests should confirm that Employed and SelfEmployed score 5, that Retired scores 0, and that the overall KYC risk score adds this 5 to the other answers' scores. A profile with no answers should total 0.